The binary level-loading code for haunts and hauntable rooms is full of explicit casts on reader results, such as (int) on ReadByte and (float) on ReadInt16. The target types already widen implicitly, so the casts add only noise. Remove them so the parsing reads cleanly. Parsed values must not change.

The haunt parser reads each entry's type, numInstances, moveType, moveStrength, the center coordinates and each power id. Each value except center.Y comes from reader.ReadByte or reader.ReadInt16 with an explicit (int) or (float) cast in front. The sibling parser that fills hauntableRooms does the same with an (int) cast on ReadInt16. C# already converts byte and short to int or float implicitly, and those conversions are lossless. So the casts change nothing, and center.Y right next to center.X already shows the cast-free form. I'm dropping the casts instead of switching to var or adding helper read methods, because the goal is just to cut noise without touching the byte layout.

The risk is low but worth checking. Byte stays unsigned (0–255) and Int16 stays signed whether or not the cast is there, so no value changes. A test should load an existing level file and confirm that haunts, powers and hauntableRooms come out identical.